The XML reading collection has no way to report how many entries it holds. It also has no way to register an element or referrable that is created mid-read so that later nodes with the same key or short name resolve to it. Readers such as the new SDX-REF handling in special data groups need both. Without them they cannot count entries, and they produce duplicates or unresolved references.

Right now the collection exposes an indexer over its internal items list, plus a lookup that finds an item and sets its index from the list. It has no Count, so a caller can't loop over it with the indexer or check bounds. The only way in is through the existing private Add. When a reader creates an element while reading, for example a split element or a referrable being filled in, that element never becomes visible to the lookups that later nodes run.

I'll add a Count property that returns the items count. I'll also add two thin public entry points, AddSplittable and AddReferrable, and for now both just forward to Add. I'm keeping them separate rather than exposing Add itself. That way each caller states whether it registers by key or by short name, and the two can later diverge without touching the callers. The indexer doc needs a small fix too. Tests should check that Count follows additions, and that an item added this way is found by a later lookup with the same key at the expected index.